Several UI test classes set the captions of Principal's status items (user, role, company, site) in the same way, each with its own code. Some use split-string loops and one keeps a private helper. This makes the sign-in setup noisy and easy to get wrong. Tests should be able to set these captions through one shared helper so the setup reads plainly and stays consistent.

Right now NuevoProcTests' Abrir loops over "name|value" strings, splits each one, and assigns the caption on the BarItem found through Ctl on DefaultForm(Of SOLDERIO.Principal)(). A later test in the same class sets BarSede on its own with that long expression. FormsTests has the same split loop and the same inline expression. GridTests already has a private SetCaption that does exactly this, but it is Shared and private to that class, so nobody else can use it.

I'll move that helper into the UiSupport module as a public SetCaption(item, caption), with a doc comment that names the status items it is meant for. Then I'll remove the private copy from GridTests so the name doesn't clash, and swap every loop and inline assignment for direct calls. I'm keeping explicit calls rather than a helper that takes a list of pairs, because the pipe-splitting was the unclear part. Nothing changes in behaviour: the same default Principal instance is written, and in the same order. The existing tests should still pass as they are. That shows the shared helper writes the captions the forms read.